The machine model in use is process-wide state that `MachineModelNoManager.Set` can change at any time, and nothing resets it. Because of that, lattice sizes can depend on whatever ran earlier, tests included. The model in use should always be the default first row, with no way to switch it. Results then depend only on the table.

Today the manager holds three `MachineModel` rows, numbered 0, 1 and 2, with lattices of 100×100, 160×100 and 200×200. A static `current` field starts at `Models[0]`. `Get` returns `current`, and `Set(short no)` looks a number up with `FirstOrDefault`, falling back to the first row if it is missing. That makes `current` mutable global state. One `Set` call changes every later `Get` in the process, and nothing puts it back. I could keep `Set` and reset it in test setup, or make the model per-instance. Either keeps a switch that nothing should need, so I prefer to drop the selection entirely and have `Get` return `Models[0]`.

Once `Set` is gone, the `No` property and the constructor's number argument have no job, since they existed only for the lookup. I remove them and the `System.Linq` import, and shorten the summary comment. I keep the other rows in the table. I still need to search the project for callers of `Set` or `No`, which would stop compiling. A test should pin that `Get` always gives the 100×100 lattice, whatever ran before it.